On the mobile check screen, confirming the remove panel or the used panel when no row is selected in the item list crashes the app with a null reference. It should just close the panel and return to the list, so a stray tap never takes the screen down.

Both confirm handlers, the remove one with `quantityAbsent` and the used one that sets `StatusCode`, get the row through `lstItems.GetSelectedListViewItem<CheckItem>()`. They then write to it right away: `selectedItem.QuantityAbsent` in one handler, and `selectedItem.StatusCode` in the other once the combo value has been read. That helper can probably return null when no row is selected, for example if the selection was cleared while the panel was open. Nothing checks for that, so the write throws.

The fix I'll make is a null guard in each handler, placed right after the lookup. It hides the matching panel (`pnlRemove` or `pnlUsed`), sets `lstItems.Enabled` back to true, and returns. The earlier early-return path also just returns, so this keeps the same leave-quietly behaviour. It also avoids the user ending up with the panel still open and the list still disabled. I'm not changing the helper itself, because other callers may rely on it returning null. Tests should confirm each action with no row selected and assert that there's no exception, the panel is hidden, the list is enabled again, and no item changed.